When analytics for a property are fetched, the loop that saves report rows sometimes stops partway and silently drops data once an `IsEnded` flag is set. It can also run when the property lookup returns nothing. All returned rows should be stored, and only when the property record exists.

Right now the method runs a report for `propertyId`. It looks up the matching record with `Db.Properties.Gets()...FirstOrDefault()` and then loops over `resp.Rows`. For each row it builds a data object and fills metrics such as `AverageSessionDuration`, `BounceRate` and `ScreenPageViewsPerSession`. Then it checks `IsEnded` and breaks before calling `Db.Analytics.Insert(data)`. If that flag is set, the current row and every row after it are never stored, even though they were already fetched and parsed. Also, `properties` can be null, and the loop probably reads from it when building `data`. That needs a check.

I'll drop the `IsEnded` break so every row in the response is inserted. I'll widen the guard to `resp.Rows != null && properties != null` so the loop is skipped when there is no matching property. A test should feed several rows and confirm all of them are inserted. It should also confirm that a missing property causes no inserts and no exception.